The building and report code is hard to read because of poorly chosen names. The maximum-stock property on the building manager is exposed as `C_maxCanBuildNum`, which uses a constant-style prefix even though it is a public property. Inside the build-completion and build-result paths, locals are called `tempReportInfo`, `time_1` and `num_1`, which say nothing about what they hold. Callers in the UI and the data class copy that odd property name. I want these names to say what the values mean, with no change to behaviour, so that later work on building stock and build reports is easier to review.

The manager exposes a public getter named `C_maxCanBuildNum`. That name reads like a private constant, but several places treat it as the building allowance. `BuildingInfo.CanBuildNum` clamps against it, `BuildingItem` fills stock toward it and prints it as the denominator of "库存", and the unlock path seeds a new building with half of it. The `C_` prefix matches the private-constant style of `c_updateStep` and `c_buildTime`, and it hides that this is shared state. I'll rename the property to `MaxCanBuildNum` and leave its getter body alone.

Inside the completion loop, the report object is called `tempReportInfo`, yet it is the object handed to `ReportManager.AddBuildingReport`. When a report for that key does not exist yet, the manager stores that very object, so "temp" is misleading. I'll call it `buildReportInfo`. `time_1` holds the result of `GetBuildingTime` and goes into `EndTime`, so `buildTime` fits. In the build result method, `num_1` is the count from `GetBuildingNum(key)`, read before `AddBuildingNum`, and it decides `isHaveNext`, so `builtNum` fits.

The order of operations must not move. The existing comment says `GetBuildingTime` has to run before `WorkedTime` and `CostTime` are reset. Likewise, the count must be read before the add, or the first-build check breaks. I am renaming only, so the chained `StartTime = buildReportInfo.EndTime` stays under the same `waitNum > 0` condition. The `(int)(MaxCanBuildNum*0.5f)` truncation in the unlock path also stays as it is.

Renaming a public member means every caller has to change in the same step. `BuildingItem` and `BuildingInfo` need updating, including the comment in the `CanBuildNum` setter that names the property. While I'm in the area, I'll clean up nearby names that have the same problem. In `ReportManager`, the list `buildingInfos` actually holds `BuildReportInfo`s, so it becomes `buildReportInfos`. In `ReportWindow`, `aLLBuildingReports` becomes `allBuildingReports`. In `chessWindow`, `income` holds a refresh count, and `level1Count`/`lv1Items` count pieces that match both key and level. I'll then search the whole project for any remaining `C_maxCanBuildNum` references, including other files I haven't opened yet.

Nothing should behave differently after this. A useful check is that a newly unlocked building gets `CanBuildNum` equal to half the maximum, truncated, and that a completed build adds a report whose `EndTime` is `StartTime` plus the computed build time. When a waiting build follows, its `StartTime` should equal that `EndTime`. `isHaveNext` should be true only on the first build of a key. It also helps to confirm that the project compiles with no references to the old property name left.